Two things break on FTDI devices. FtDeviceInfo equality ignores the location, but the hash includes it, so equal device infos at different locations can be missed in sets and dictionaries. Opening a CNF mode 1 chip when one interface is already held elsewhere fails and leaves the earlier interfaces open. Equal infos should hash alike, and a failed open should leave every interface closed.

Right now FtDeviceInfo.GetHashCode adds LocId to the description and serial hashes, while Equals ignores LocId. That breaks the hash contract. The Ft4222CnfMode1(Info) constructor calls OpenByLocation for A, B, C and D inline in its constructor chain. If B throws, A stays open and nothing disposes it, because the constructor never finishes. In the test I want a HashSet with the same description at locations 0x10 and 0x20 to end up with a single entry.

For the constructor I'll open the four interfaces in order in a static helper and dispose whatever opened before rethrowing. A private constructor then spreads the resulting array into the existing four-device constructor. A try/catch inside the constructor body can't do this, because the opens happen in the chained call before the body runs. The test should hold B open by location, assert that constructing the chip throws, and then check that every enumerated device reports IsClosed afterward. It should also confirm that opening by index still works.